The shared state machine cannot actually drive the app yet. Its constructor does nothing, it keeps no table of which object belongs to which state ID, and most transition requests are dropped silently. The iOS app needs to register its states, start in the initial state and move on to login. Platform code and the app also need to be able to read the current state.

Right now the `StateMachine` constructor ignores the `IApplication` it is given, so `app` and `locker` stay null. `currentState` is protected, and both `transitionState` overloads have empty bodies. The iOS subclass overrides the three-argument form, but a caller that passes only an ID, or an ID and a config, reaches nothing. `InitialState` wants to call transitionState with itself and `LOGIN_STATE`. `LandeVo` wants to read `stateMachine.currentState`. For that I store `app` and create `locker` in the constructor, and make `currentState` public with a `getCurrentState()` accessor.

I want a single real entry point, the virtual `transitionState(IState, int, object)` that each platform overrides. The shorter overloads should only forward to it: the ID-only form passes a null config, and the `(int, object)` form passes `currentState` as the caller so the platform's caller check still matches. Registering states belongs to each platform. So the base class offers a protected `stateConfigs` array sized `EULA_STATE + 1`, indexed by state ID (probably the highest ID, which I still need to check), plus a small `StateConfig` holder and the monitor and state-object fields for the iOS `setCurrentState`. A test should confirm that each short overload lands in the override with the expected caller and a null config.